The deserialization constructors in the model classes, ElectordMeasure among them, hold the version marker in an awkwardly named local (obj_sg_verNum_Raw). Along with other naming slips across the model, this makes the code harder to read. The local should get a clear, short name that matches the style used elsewhere, with no change in behaviour.

The ElectordMeasure serialization constructor reads "enumElectordMeasure_Ver" from the SerializationInfo into a local called obj_sg_verNum_Raw. It checks that the value is not null, then switches on its cast to enumElectordMeasure_Ver to pick which fields to read, such as sWorkpieceName under versionNum_201902. The name is unclear and noisy. The same pattern is repeated in the output style constructors (COutputBasicStyle, COutputStyle, COtherStyle, COutputCutPictureStyle, and others). I'm renaming the local to objVer everywhere so the constructors read the same way.

This is a rename only. I'm keeping the null check and the explicit cast rather than moving to an `is` pattern like the one I use in the geo data cell. That keeps the edit small and leaves the control flow exactly as it is. The serialized key strings and the field reads stay untouched, so existing saved files still deserialize. A round-trip test should serialize an ElectordMeasure, deserialize it, and confirm that sWorkpieceName and the other fields survive.